When a zombie is paused while it is still stopped from an arrow hit, it walks on during the pause once the stop's 5 seconds are up. After the resume it may also stay at zero speed. Zombies should stand still for the whole pause and walk on normally once the game resumes.

The stop coroutine halts ChangeSpeed, sets pathFollower.speed to 0, waits 5 seconds, then restarts ChangeSpeed and restores its own saved speed. It does not check whether the game is paused. PauseOnPath(true) saves the current speed into the previousSpeed field. During a stop that speed is 0. So if the pause falls inside the stop, the coroutine restores the speed mid-pause and the zombie walks. On resume, PauseOnPath(false) then restarts ChangeSpeed and sets the speed to the saved 0.

I'll have PauseOnPath record the pause state in stopMoving. The stop coroutine will wait after its 5 seconds until stopMoving is false. On resume, I restore only if previousSpeed is above 0. A saved 0 means a stop is in progress, and that stop gives the speed back itself, even when the resume comes before the 5 seconds end. I'm keeping the two saved values separate rather than merging them. The test should pause shortly after the hit and wait past the stop. It should check that the zombie's position is unchanged through the pause and that it moves more than 1 after the resume.